The codes stored in the ledger type columns are named by several unrelated enums. One name is used for security ledger rows in one place, another for the same rows elsewhere, and the unit-ledger gain/loss code has a name of its own. Readers cannot tell which names mean the same stored value, and it is easy to compare against the wrong one. I want each ledger's entry kinds to have one clear, consistently used name. Every stored value, query result and computed flow must stay exactly as it is today.

In this file three SQL strings select security ledger rows by splicing in `(int)SLType.SECURITY` as the `csl_type` value, together with a `ctx_type IN (...)` list of TAccount codes. One query sums buys, DRIP buys and opening balances up to `@date`. One finds buys, sells and DRIP buys dated before `@date2001` or whose `ctr_service_charge_is_expense` is nonzero. One covers withdrawals, sells and withdrawal payments. Further down, a unit entry's byte `SubType` is compared with `LedgerType.GAIN_LOSS`, so that the row is relabelled `TAccount.REALIZED_GAIN` and falls through to a zero flow. The cost-basis code uses `TxRowType.PRINCIPAL`, `FRACTIONAL_SALE` and `CAPITAL_DIS` for what is the same security-row column. So one column's codes carry several unrelated names.

I am moving every use onto per-ledger enums. Security rows use `SecurityEntryType`, with Normal, CashbackForFraction and ReturnOfCapital. Unit rows use `UnitEntryType`, with RealizedGain. The cost-basis file switches at the same time. Keeping the old enums as aliases would leave two names for each code, which is the confusion I want gone. The hard constraint is that the underlying integers do not move. The security value is baked into SQL text, and the unit value goes through a byte cast. Any shift would silently change which rows the queries match, or stop gain/loss entries from being zeroed.

Other references to `SLType`, `LedgerType` and `TxRowType` in the project still need a look before the old types can go. A test should check that each new member equals the code already stored in the database. It should also check that the three queries return the same rows as before, and that a gain/loss unit entry still yields a zero flow and is not counted as a deposit or withdrawal.